On this form, the rent and property amount fields for the S-corporation section accept and show three decimal places. The fields affected are the non-transferable rent every-period field, the transferable rent every-period field and the transferable property every-period field. These are currency amounts, so a third decimal place is wrong. It invites entries like fractions of a cent and makes these fields look different from normal money fields. They should take and display two decimal places, and an empty transferable rent field should show a two-decimal zero. That keeps what users type consistent with how the amounts are stored and reported.

Right now txtInScorpNonTransRentEvry and txtInScorpTransPropEvry are Infragistics masked edits. Each is set to EditAs SignedNumeric with an InputMask of "{double:11.3}", so the editor allows three digits after the decimal point. txtInScorpTransRentEvry has a NullText of " 0.000", so when it is empty it displays a three-decimal zero. The underlying problem is that these controls were set up with a precision that money amounts do not need. The fix is to bring them to two decimals.

This is purely designer configuration. I'm changing the InputMask on the two fields to "{double:11.2}", which keeps the eleven integer digits and drops one fractional digit. I'm also changing NullText on txtInScorpTransRentEvry to " 0.00" so the placeholder matches the two-decimal format. I'd rather correct the properties than round the values in code-behind, because the mask already limits what can be typed, and a rounding step would still let a user type a third digit that then quietly disappears. DataMode and DisplayMode stay Raw and EditAs stays SignedNumeric, so negative values and the raw value handed to binding code work as before.

There are some gaps I still need to check. I'm only changing NullText on the transferable rent field, and only InputMask on the other two. So I need to look at txtInScorpTransRentEvry's InputMask, and at the NullText of the other two fields, to confirm they are already two-decimal and won't end up mixed. I should also search the code-behind and any formatting helpers for three-decimal format strings or rounding applied to these fields. Saved records that hold three-decimal values deserve a look too, to see how they display once loaded into a two-decimal mask. A test should cover four things. Typing a third decimal digit into each of the three fields must be rejected. A value like 1234.56 must round-trip unchanged. Negative input must still be accepted. An empty transferable rent field must show " 0.00".